The grip evaluation code uses local names that say something other than what they hold. Two slip values are named as if they meant front and rear axle, but they actually hold brake-wheel slip and drive-wheel slip on any axle. A code comment has to explain that mismatch. The engine rpm and limiter readings also have unclear or misleading names, and the gear reading carries a cast that is probably not needed. I want names that say what each value means, so the understeer, spin and lock-up logic reads correctly. The results must stay exactly the same.

Each step, the grip routine reads speed, gear, engine rpm and the limiter flag from the vehicle data. It then walks the wheels. For each wheel it keeps the largest longitudinal slip and the largest lateral slip, both relative to the wheel's limit. Lateral slip is split by axle into quVorn and quHinten, which fits their names. Longitudinal slip is split into laVorn and laHinten, but the split has nothing to do with the axle. A wheel with brake torque above 1 goes into laVorn; otherwise a wheel with drive torque above 1 goes into laHinten. The comment above that line admits this: laVorn means brake-wheel slip and laHinten means drive-wheel slip, "whatever the axle". Everything later depends on these values. "dreht" compares laHinten against Deutlich, "blockiert" does the same for laVorn gated by ABS, and both feed the light counters. Because of the names, it looks as if spin is measured at the rear and lock-up at the front, which is wrong for a front-wheel-drive car or for braking at the rear.

The fix is to name the values after what they collect: laBremse for braking slip and laAntrieb for drive slip. Then the dreht/blockiert line and the AntriebLeicht/BremseLeicht counters read naturally, and the comment says the same thing as the code. I also rename motorobd to drehzahl, since its comment already says it is the engine rpm. sperre becomes begrenzer, because it is the EngineLimiter flag and ends up in GangBegrenzer. "sperre" suggests a differential lock or something similar.

The code itself suggests another route: make laVorn and laHinten really mean front and rear by sorting on the existing vorn flag, as the lateral values do. I am not taking that route. It would change what dreht and blockiert detect and how the Antrieb and Bremse times add up, so stored or reported figures would shift. The brake/drive split is what the counters actually mean, so the names should follow the logic, not the other way round.

The gear reading is cast to int before it is stored. The speed and rpm readings are divided by 1000f to get floats, so Get probably returns an integer and the cast does nothing. I need to check Get's return type. If it returns a float, dropping the cast will not compile, and the compiler will catch it. If it is an integer type, gang gets the same value either way. The comment saying any gear value, 0 included, can become a key in AntriebGang still holds. Only the gang > 0 branch records GangMaxRpm and GangBegrenzer, and that stays the same.

The edge cases to keep unchanged: a wheel with both brake and drive torque above 1 still counts only as braking. A wheel with neither contributes no longitudinal slip. The ABS gate still applies only to lock-up. All renames are local to this method, so nothing outside needs to change. I will still search the file for any leftover mention of the old names in comments.

A test should confirm the behaviour is unchanged. Feed a fixed sequence of wheel states where a front wheel drives and a rear wheel brakes. The Antrieb and Bremse times should go to the right counters, not by axle. A wheel with both torques should count as braking. A gear of 0 should still appear as a key in AntriebGang but not in GangMaxRpm. The limiter time should land in GangBegrenzer for forward gears only.